The tooltip's pointer triangle picks its black or white icon folder through a theme helper called on a string literal. Theme decisions should go through the shared UI context instead, so icon colour follows the app theme consistently, with no visible change to the tooltip.

In ShowAbove and ShowBelow the triangle image path is built from "Images/Icons/", a colour folder, and point-down.png or point-up.png. The folder comes from "black".WhetherTheme("white"), a string extension whose receiver is one theme's value and whose argument is the other's. That form is easy to misread, and it ties theme knowledge to strings rather than to UIContext. I want both calls to ask UIContext.WhetherTheme for the folder, passing both values as plain arguments.

The danger is argument order. The new call lists "white" first and "black" second, which reverses the old text order. I need to check which theme each parameter of UIContext.WhetherTheme maps to, so each theme still gets the same folder as before and the triangle stays readable against the tooltip background. The positioning maths stays as it is. Other call sites of the string extension probably need the same move. A test should set each theme and confirm the path ShowAbove and ShowBelow produce names the folder they produced before.